Two list-building loops in the camera info code convert a byte field to a string, store it in a local variable, and copy that into the array on the next line. The extra local adds noise. Assign the converted string straight into each array slot, with results unchanged.

In the loop that fills vm_sDeviceTitleStrList, each camera's vm_sExDeviceTitle is copied to an array. Byte 31 is set to zero, the array goes through DataConverter.m_F_s_ASCIIToStr into a local, vm_sDeviceTitleUnicode, and that local goes into the list. The loop that fills vm_sSoftwareVersionStrList passes vm_sFwVersion to the same routine without a copy or zeroing, into the local vm_sSoftwareVersion. Neither local is used again, so each is a needless step. Its name also hints at work that does not happen. "Unicode" suggests a separate conversion, but the call is the same ASCII-to-string routine.

I'll write the result of m_F_s_ASCIIToStr directly into vm_sDeviceTitleStrList[i] and vm_sSoftwareVersionStrList[i]. The ToArray copy and the zeroing of byte 31 stay exactly as they are, so the terminator handling for titles does not change. The conversion runs once per camera, as before, and behaviour is identical. A test should check that the title and firmware strings for a known byte buffer match what the code produced before, including a title buffer with data past position 31.